Several local variable names in the bonus manager are misleading. In ActivateBonusBubble, the bubble taken from the inactive pool is called pulseMissBubbleScript, as though it belonged to a pulse-miss feature, when it is simply whichever bonus bubble is being activated. Rename it so the name matches what it holds and the code reads clearly. Behaviour must not change in any way.

ActivateBonusBubble takes the first entry of deactiveBonusBubbleScript and registers its interface with Accessor.CollectableCollector. It then calls Activate with the sprite id and the Bonus found through First on bonusAndSpriteIdList for candidateBonus, and moves the bubble from the inactive list to ActiveBonusBubbleScript. The local that carries that bubble is named pulseMissBubbleScript, which says nothing true about it. I'm renaming it to bubbleScript in every place it is used. That includes the Remove and Add calls, so the same object still moves between the two lists. I'm keeping this a pure rename. The pool-empty assumption and the possible throw from First are already documented in comments, and changing them would mix behaviour changes into a naming cleanup.

Related misleading names elsewhere, such as tempPrefab, tempTimeScale, mousePos for a Ray and hasEnterTensiveObject, are being tidied in the same pass. The tutorial checks switch from distanceToTargetPoint to distanceToCharacter. That field probably has to exist on Enemy, so I need to confirm the enemy code defines it and fills it as before. Nothing new needs a test here. The existing bonus-spawn and tutorial flows should compile and act as they did before.